When a DLMS meter refuses a SET (LN) or WRITE (SN), for example on a read-only attribute, the variable must not take the value that was requested. It should go to error, log the refusal, and keep the value read from the meter. This must hold for both referencing modes. It matters because the tag would otherwise show a value the meter never accepted.

The IEC and DLMS write paths should also behave the same way. Every request should start from a clean reply state, and a write attempted after the session is gone should be cancelled rather than reported as a variable error.

Today there are two nearly identical write loops, IecWriteQueued and DlmsWriteQueued. Each one takes variables from d.GetVarToWrite up to the number of variables, sets InScrittura, and logs ScritturaVariabileFormat. On success it copies the new value into v.Value and sets Connesso. On failure it logs and sets Errore. The DLMS loop also catches every exception except OperationCanceledException. The two loops already drift apart in the details. The per-variable error handling (log v.Name plus a detail, then Errore) is also repeated in IecReadVariable, DlmsPolling and both write loops.

Resetting the reply state is just as scattered. IecExchange and IecReceive clear mReplyBytes. DlmsRequest clears mDlmsResults and checks mClient. DlmsSendForResult clears only mDlmsRawReply and mReplyError and has its own copy of the delay, send and wait sequence. It does not check mClient, so a write that arrives after Disconnetti probably fails on a missing transport and gets logged as an ordinary variable error instead of cancelling the cycle. It also leaves the other reply fields from the previous request in place. I want a single ClearReply, called under mReplyLock, that forgets every reply field and resets the event. Every entry point will call it. I also want a single DlmsExchange, covering the pause, the mClient check, the clear, the send and WaitReply, shared by DlmsRequest and DlmsSendForResult.

For the writes, I keep one loop, WriteQueued. It takes a protocol function that returns Nothing when the device accepts the value and the refusal text otherwise. The loop owns the bookkeeping: StopRequested, InScrittura, the info log, and the choice between Connesso with the new value and VariableError. IecWrite becomes the W1 exchange with its ACK check. DlmsWrite builds the SET or WRITE APDU and returns BadCommand plus mReplyError when DlmsSendForResult says no. I considered keeping two loops and sharing only the error helper, but the success and failure handling is exactly the part that has to match across protocols, so the loop is what I want to share.

Some edge cases need care. In DlmsWrite, Nothing means success, so a caught exception must never turn into Nothing; I return If(ex.Message, String.Empty). OperationCanceledException is still rethrown so Disconnetti stops the cycle. Exceptions from IecExchange are still not caught inside IecWrite, just as the old IEC loop let them propagate. I also fold the LN and SN branching in DlmsReadElement and DlmsReadSapAssignmentList into one DlmsReadAttributes that takes a BaseIC.

Switching to DLMS currently turns off parity removal directly on TcpChannel and RS232. The intent is that TransportLayer sets up the channel for HDLC frames and keeps the parity bit. Before I drop those casts here, I need to check that TransportLayer actually does this.

A test should drive a meter simulator that refuses a write of a read-only attribute, such as voltage 1.0.32.7.0.255, in both LN and SN. After connecting and waiting until the device is idle and the write flag is cleared, the status must not be Connesso. The value must still be the one read, 230.1 from 2301 with scaler -1, and the meter must still hold 2301.